The UI test helpers can handle only one modal window per action. We want tests for renaming a pattern from its context menu. Renaming opens an input dialog, and when the new name is already taken, an error message box follows it. The helper stops after the first modal window, so the second one would never be closed and the test would hang or fail. Tests need to handle a sequence of modal windows in order and read the text of a message box. That lets us pin down both the successful rename and the refused rename.

Today `WithDialog` starts a 50 ms timer. On each tick it picks the first open form that is modal, sets a `handled` flag, stops the timer and hands the form to a single handler. Afterwards it asserts that something was shown. That is enough for the details dialog, but renaming opens an input dialog and then, on a clash, an error box. Once the timer stops, the second window blocks forever. Even if the timer kept running, `FirstOrDefault(f => f.Modal)` could keep returning the dialog that is still being closed rather than the newest one.

I'll generalise it to take a params array of handlers and count how many have run. On each tick I take the last visible modal form in `Application.OpenForms`, which should be the most recently opened one. I also remember the form I handled last, so the same window is not given to the next handler while it is still closing. The timer keeps running until the action returns, and then the assertion checks that exactly the expected number of handlers ran. The existing single-dialog caller only needs the new name, because one handler still fits the params signature.

Two small helpers go with it. `Answer` fills the dialog's only `TextBox` and sets `DialogResult` to OK, which closes the modal. `Message` reads the message box's private `msgbox_text` field through reflection. That field name is probably runtime-specific and worth a check if the test breaks. The rename tests then cover two cases: the file and its note moving to the new name, and a rename to an existing name producing `Text_Msg_Error025` while leaving both files untouched.